The SIEM data processors each hard-code the timestamp format string ("yyyyMMddTHHmmssZ") in several places: BIOS events, BIOS verification and image capture. If one copy is edited and the others are not, records sent to a SIEM would carry inconsistent timestamps, and downstream parsers depend on one exact shape. I want a single authoritative definition of the SIEM timestamp format that every record builder uses, with today's output unchanged. While in this code, also tidy the confusing local variable names and redundant declarations so the processing paths are easier to read.

Right now three record builders in this file format their `Timestamp` with the literal "yyyyMMddTHHmmssZ" and `CultureInfo.InvariantCulture`. The BIOS event path formats `timestamp.ToUniversalTime()`. The BIOS verification path formats `securityData.CollectionTime` directly. The image capture path formats `timestamp` directly. Two of the call sites carry the comment that different transmit formats may alter the timezone suffix. That tells me the exact string matters to consumers, and it is a poor idea to keep it as three independent copies.

The need is maintainability, not a behaviour fix. The format belongs to the record being emitted, so I'll point every call site at a constant on `SiemIntegrationRecord`, named `TimestampFormat`. I need to check whether that type already defines it, and add it if not, with exactly the same string so output stays byte-identical. Other processors, such as the indicator-of-attack and security score ones, probably format timestamps too. They still need a look so they use the same constant instead of a fourth or fifth literal. A private constant in this file would be simpler, but it wouldn't stop the other processors from drifting, so the record type is the better home.

I'm deliberately not changing which `DateTime` values get formatted. Only the BIOS event path converts to UTC before formatting, and the "Z" in the pattern is emitted literally rather than derived from the value's kind. Whether `CollectionTime` and the image capture `timestamp` are already UTC still needs a look. That belongs in its own change, not mixed into a refactor that should be output-neutral.

The naming cleanups ride along. In `ProcessSummaryData` the local dictionary is called `BiosEventRecords`, PascalCase like a property, so I'll make it `biosEventRecords`. The image capture loop variable `data2` is unclear, and `dataItem` says what it is. The summary logic stays as it is. A record replaces the stored one for its `EventCode` only when its `Timestamp` is strictly greater, so on a tie the first record seen is kept. Records that fail the type check still `continue`, and in the image capture loop `SystemNotificationEventRecord` and `SecureImageStoreLegacyMigrationCompleteEvent` are still skipped before the `SecureImageStoreNewImageEvent` check, which logs an error for anything else. The log message text stays the same apart from the renamed variable.

In the plugin's collection method, each block declares `IEnumerable<SiemIntegrationRecord> siemDataRecords` up front and assigns it after querying the data. That can collapse to `var siemDataRecords = ...ProcessData(...)`. Each block is its own scope, so reusing the name across blocks stays legal. `records.AddRange` accepts the inferred type as before, assuming `ProcessData` still returns an `IEnumerable<SiemIntegrationRecord>`, which I should confirm for each processor.

A test should pin the timestamp shape for each source. For a known UTC `DateTime`, the BIOS event, BIOS verification and image capture records should produce the eight-digit date, a literal T, six-digit time and trailing Z. The test should also assert the string equals formatting with the constant, so a future edit to the constant is caught deliberately. A second test on the summary path should cover duplicate event codes: the latest record wins, and an equal timestamp doesn't replace the existing entry.